The end-to-end well test calls the check-in form and database purge directly. It should instead archive the well through the main form's menu action, the way a user does. That flow now opens a progress form modally, and the test has to get past that form without someone clicking it.

The test helper's Answer starts a 100 ms timer. On each tick it finds open forms whose type name is "MessageBoxForm" and sets their DialogResult to the given result. That covers the confirmation prompts in the archive flow. The check-in form, though, is now shown modally, since ShowForm is called with true, and no message-box handling will close it. If the test triggers archiveWellToServerToolStripMenuItem_Click, it will hang in that modal form.

I am widening the tick handler. Message boxes still get the result. Any other open form is closed once it has a "btnOK" control, searched recursively, and that control is enabled. An enabled OK button is probably how these progress forms show they are done. Closing earlier would cut off the work. I use Controls.Find with null-safe access so that forms without the button are left alone, and I snapshot OpenForms with ToList because closing changes the collection. The main form probably has no btnOK, but that still needs a check. The test should show that the menu action runs unattended and leaves GetWellDatabases empty.